In the union screen, the owner's info page has an announcement area and a disband button, but neither can be used yet. The owner should be able to write a union announcement. If it is longer than 60 characters it must be refused with the message "The announcement is too long.", and the page must keep showing "No announcement yet.". A short announcement should be saved on the union and shown on the page. Disbanding should ask for confirmation twice, then remove the union and return the player to the found-or-join page with an empty list.

Today the union info page shows the name, members, declaration, money and member rows. A member's row lets the owner remove that member. Nothing lets the owner edit the declaration or disband the union. UnionUI already sends an exit request through GUIGlobalEventHandler. I will follow that pattern and add click handlers for a fix-declaration button and a dissolve button. The declaration handler passes the text straight from a new m_declarationInput on UnionInfoPage. I keep the UI thin and leave the length check and the error to the server side. The test expects refusal code 1002008 to appear as "The announcement is too long.", which only works if the limit is enforced where the union's unionDesc is stored. Dissolve also needs its request and handler in the event handler and the server; that still needs a look.

The edge cases that matter are the limit and the two confirmations. At 61 characters the text must be refused and the label must stay at its default rather than show the rejected text. The first OK must leave the union in place, and only the second OK removes it. After disbanding, the info page's m_nameLabel must be gone, the join page's m_needLevelLabel must be visible, and the union list must show no m_itemPrototype rows. The list is empty because this was the only union.

The test drives a player game to the city and founds "Hall". It types a 61-character announcement and checks the message and the unchanged label. It then types "Meet at noon" and checks both the label and GuildHandlers.Guilds(...).Single().Info.simpleInfo.unionDesc. It disbands through both boxes, checking that the guild still exists after the first OK and is gone after the second. Finally it closes the menu.